The content, spot-user, spot-route, spot-region and content-group services no longer satisfy the broadened common service contract, so the service layer does not build. Separately, creating inspection content together with its groups and group items is not atomic, so a failure part-way can leave partial data behind.

The shared service interface probably now requires single-record update, an existence check and a query by expression. The content service has no sensible way to offer these on its view model, so I will have them throw NotSupportedException rather than guess at semantics; a caller then fails loudly instead of silently. The sibling services get the same stubs, and where the contract now needs by-id or get-all reads, they get real implementations that map repository results.

In CreateIspContent, nothing currently opens a transaction before the try block, even though it writes contents, content groups and group items in sequence. I will call _unitOfWork.BeginTransaction() just before the try so all three writes commit or roll back together. I still need to confirm that the try and catch already commit and roll back on the unit of work; otherwise the transaction is left open. A test should force a failure while inserting group items and check that no content rows remain, and check that calling the unsupported members throws NotSupportedException.